In the Explorer's attribute handling, an empty array breaks display: its formatted text is cut off wrongly, or formatting throws. Separately, editing a node's InverseName writes a value of the wrong type, so the server rejects the write or stores a bad value. Both should simply work.

The array formatter appends "elem, " for each element, then always cuts the last two characters before appending "}". With an empty array nothing was appended after the opening text, so the Substring trims part of that prefix, or throws if the prefix is shorter than two characters. Guarding the trim with arr.Length > 0 is the smallest fix. It keeps the current build-then-trim approach rather than rewriting the loop with string.Join. An empty array should come out as the prefix followed directly by "}". Non-empty output stays as it is.

In the property-change handler, InverseName is mapped to a QualifiedName, but the OPC UA InverseName attribute is LocalizedText. So the edited string should be wrapped in LocalizedText, the way DisplayName-like attributes usually are. Tests should pin down that an empty array formats without an exception, and that writing InverseName sends a LocalizedText carrying the entered text.